The online-pay class n_onlinepay_prinelix is spread over several source files, but this file declares it as an ordinary class and carries its own copies of shared statics and a quote-escaping helper. The project will not build that way. Its parts should compile into one class, with each member defined exactly once.

Today this file declares n_onlinepay_prinelix without the partial modifier, while another file already declares it partial. It also defines the statics __vip_orders, __account_integral and AppSecrect, plus a private sql_text helper that doubles backslashes and single quotes. The other part has its own SqlText(object) that only doubles quotes. A non-partial declaration next to a partial one is a compile error. Even after adding the modifier, any member declared in both parts would clash, and two near-identical escaping helpers invite drift.

So I mark this declaration partial and drop the statics and sql_text from it. I also drop SqlText from the other part. That part's Kernel32.ModuleFileName checks become NoName.ModuleFileName. I still need to confirm that the statics and one escaping helper are declared once elsewhere in the class. Every caller of sql_text or SqlText must resolve to that helper. Its handling of backslashes and of null or non-string input decides whether queries built by both parts keep their current text. A test should check that escaping a value containing both a quote and a backslash gives the result the existing callers expect.